When the scale hangs up right after sending a reading with no line terminator, the test suite does not check whether that last reading reaches subscribers. It should arrive as a normal reading, ahead of the drop's zero weight, so final weights are not silently lost.

The reconnect test in DeviceLinkTests has the first connection send a couple of terminated lines. The scale then closes, and the test expects four readings: 1000 unstable, 1390 stable, the zero that the drop reports, and 2000 stable after the redial. Nothing in it covers a trailing fragment. A scale that sends "ST,GS,+0001500kg" with no CR/LF and then closes is realistic. The reader should hold that fragment and parse it when the stream ends, not drop it with the buffer. I want the test to pin that down. Whether the reader already flushes the held bytes on close still needs a look when I run it.

Inside the first connection's block, after the second reading is confirmed, I send the unterminated stable 1500 line. It has to go out before the socket is disposed, or the fragment never leaves. The order matters. The flushed 1500 must come after 1390 and before the (0, false) from the drop. So the wait becomes five readings and the exact sequence is asserted. The links list should stay [true, false, true], meaning one close and one redial, even with the extra data.